The relay and CT conversion uses device types and action names that do not match the NORRITIX device kinds and PDE actions the rest of the converter now uses. The most visible effect is that a universal relay from the plot is checked for an existing NORRITIX device under the overhead-line type, so a relay that already exists is not found and is treated as new. I want each lookup to use the device kind it actually means: CT, meter, two-winding transformer and universal relay. New relays should carry the standard add action, so that re-running a conversion updates existing devices and does not duplicate them.

Right now this file builds its XPath tags and existence checks from TELTERIX.E_Num members that do not fit the job. Finding the CT node by IID, and the ctTag used when walking a relay's connections, both use E_Num.CT. The element and transformer XPath strings use Loaded_RelayLogic and Trans_2W. The universal relay existence check passes E_Num.OHL to ElementExistsInNORRITIX. That last one is clearly wrong: the search runs against overhead-line devices, so NorritixID and IID come back for the wrong kind of element, or not at all. DevExists is then false for a relay that is really in the model. The "not found" branch sets PdeAction to PdeActionType.New, and that does not match the action names the other converters use now. The electromechanical and LVSST paths use Modify and Add.

The fix is to point each call at the norritix-prefixed kind it means: norritixCXFORM for the CT, norritixMULTIMETER and norritixXFORM2W for the XPath pieces, norritixUNIVERSALRELAY for the relay lookup, and Add for new relays. I am not adding any mapping layer or fallback search across several types. The other converters already call ElementExistsInNORRITIX directly with the norritix kinds, and doing the same here keeps the files consistent. The DupIDChecker step stays as it is. It can still rename the ID and clear DevExists, so a matched device is dropped when it is no longer an existing one, and the final ID still goes into m_XmlLog.ItemID.

The rest of the enum renames are being done in the sibling converters. I still need to check that nothing else in this file refers to the old members, such as any other New, Change or Layout actions. A test should load a model that already holds a universal relay with the same ID and confirm that it is found and not given the Add action. It should check that a relay that is missing gets Add along with LocX and LocY, and that a CT looked up by IID resolves to its node.